On a disconnect, the builder that sends the battle-finish analytics stores a value in a local named maxCharsCount. That name is misleading, because the value is the configured maximum minus the current bot count, which is the number of player slots. The local should be named for what it holds, so the call to SetBalance reads correctly. Behaviour must not change.

In the disconnect branch, the code reads _botManager.BotsCount. It then picks MaxCharactersCountInSurvival or MaxCharactersCountInDeathmatch depending on whether the current game mode is Survival, subtracts the bot count, and passes both numbers to AnalyticsBattleFinishController.SetBalance. The result is called maxCharsCount, but after the subtraction it is no longer the character cap. It is what remains once bots are taken out, so the second argument to SetBalance is effectively a player count. A reader could easily assume the raw maximum is being reported.

I'll rename the local to playersCount. I'm not changing the arithmetic or moving the mode selection, because the goal is to make the name match the value, not to change it. The rename is local, so only its declaration and its one use change. Nothing else in the codebase refers to this variable. The same config values, the same subtraction and the same SendEventBattleFinish call stay exactly as they are.

There is no new behaviour to test. A test of this path could still check that SetBalance receives the bot count and the configured maximum minus the bot count for each mode, so the rename provably leaves the results the same.